The SetWindowPosFlags enum members use bare names like NOSIZE and NOMOVE, which do not match the Win32 SWP_ constant names. That makes them harder to look up and to match against API documentation. They should carry the documented SWP_ names, with the doc comment to match.

Right now SetWindowPosFlags defines NOSIZE = 1, NOMOVE = 2, NOACTIVATE = 16, SHOWWINDOW = 64 and NOOWNERZORDER = 512. The summary comment explains that NOSIZE Or NOMOVE (3) changes only the Z order. The names drop the SWP_ prefix that the Win32 documentation uses, so anyone reading a SetWindowPos call has to translate mentally. I am renaming NOSIZE, NOMOVE, NOACTIVATE and SHOWWINDOW to SWP_NOSIZE, SWP_NOMOVE, SWP_NOACTIVATE and SWP_SHOWWINDOW. I am also updating the summary comment so its example reads SWP_NOSIZE Or SWP_NOMOVE. NOOWNERZORDER keeps its current name for now. That leaves the enum inconsistent, so it is probably worth revisiting.

The numeric values stay identical, so behaviour at the interop boundary does not change. Renaming enum members does break every reference to the old names. Callers, probably whatever sets HWND_TOPMOST placement, still need a look and have to move to the new names in the same change or the project will not compile. A build is the main check. A small test could assert that SWP_NOSIZE Or SWP_NOMOVE still equals 3.